The test helper's default connection uses a lowercase "kasse" prefix, but the app stores prefixes in upper case. Fixtures should therefore match what the app actually saves. When UI tests fail, it should be easy to see which screens and commands led there.

The test helper `Kasse` builds a `ConnectionItem` whose `ConnectionPrefix` defaults to "kasse". The new settings test expects saving " kasse " to store "KASSE", so a prefix the app writes itself is upper case. Seeding a lowercase prefix probably makes the start-up fixture differ from real data, and any later comparison against the stored prefix could behave differently. I'll change the default to "KASSE" and leave callers free to pass their own prefix.

`Befehl` currently just forwards to `Geraet.Befehl` and returns the screen text. Many of these tests only assert that a string appears somewhere in the returned screen. When such an assertion fails, I can't see what the screen actually showed.

I'll turn `Befehl` into a block body. It calls the device, appends the command (prefixed with "> ") and the resulting screen to a log file under /tmp, then returns the same string, so callers see no difference. The file only grows, and nothing in this helper clears it. The log is for diagnosis only, so no test asserts on it.